The effects code in the Fx class carries small bits of clutter. One static field spells out the fully qualified UnityEngine.Material type while its neighbours use plain Material. The material lookup also stores the chosen shader in a temporary and then copies it into a second variable. This should be tidied so the code reads consistently, with no change in behaviour.

In Fx, the field _spriteMat is declared as UnityEngine.Material, but _particleBase two lines above it is plain Material, so the namespace is already imported. Writing it both ways looks like two different types when it is the same one. In the material helper, the vertexColors conditional picks a shader: it prefers "Universal Render Pipeline/Particles/Unlit" when vertexColors is true and "Universal Render Pipeline/Unlit" when it is false, each falling back to the other. The result goes into a variable named particle, which is then copied straight into shader. That name is also wrong when the Unlit shader is chosen.

I'll shorten the field type to Material and assign the conditional directly to shader. The lookup order and the null check with ModLog.WarnOnce("fx-shader", ...) stay the same. Nothing else should refer to the local, but other uses of UnityEngine.Material elsewhere could probably be tidied the same way. A test would only need to confirm that shader selection and the missing-shader warning still behave as before.